A room boss that two players legitimately summon at the altar gets destroyed if both walk away and only one comes back. The check should treat the boss as already known, so a returning player finds Bonemass still there rather than removed.

The tracker keeps a `Seen` set of boss zdo ids. At the end of each scan it calls `IntersectWith(nowPresent)`, so any boss missing from this scan is dropped. Being missing does not mean the boss died. When both players leave, the boss probably just falls out of what the scan covers. When Ann returns alone, the boss then looks newly spawned. It gets judged against the two-player rule and destroyed. The fix is to forget an id only when it is absent from `nowPresent` and `ZDOMan.instance.GetZDO(id)` also returns null, meaning the zdo is really gone. A boss that has died or despawned is still cleaned up.

The test I am adding shows this. Ann and Ben stand at the Crypt_BossRoom altar and Ann summons. Both move to (2000, 2000), then Ann alone goes back. The test asserts "Bonemass appears" is in the output and "destroyed: Bonemass" is not.